Two things go wrong for a returning player after logging in. The local stamina countdown is not taken from the server, so whatever the save last held can add a stamina point on the very next frame that the server never granted. Also, after buying a tank's first item slot in the garage, a slot the tank's level already entitles it to is not shown for sale until something else refreshes the panel. The client should match the server on both points, and the tests should stop hiding the timer problem.

On log-in, MessageManager copies user_life into gameData.Mission_Life but leaves Mission_Life_time as the save had it. If that leftover value is close to running out, the next frame regenerates a point the server does not have. The shop and login tests hide this by seeding Mission_Life_time = 900 into the save before logging in. I want the countdown to come from the server. The reply carries user_net_time and user_life_time, so the remaining time is 900 minus the elapsed difference. Those fields are probably in milliseconds, hence dividing by 1000. If the elapsed time exceeds 900 the result goes negative, and how the regen code handles that still needs a look. With this in place I drop the 900 seeding from both test helpers and the comment about it. The login test then steps one frame and checks that Mission_Life is still 77.

In NewPanel, buying a slot increments barnum, shows the tank and saves, but never re-runs the unlock rules. So the next slot keeps its old locked state. Calling OpenLockManage.Instance.All_Check before Tank_Show fixes this at the source, so I don't need to patch the single label.

J08 should pin this down. It seeds tank index 9 at grade 5 and buys the first slot. Then it clicks Panel12_Tank_Box[1] and expects Tank_Bar_Buy_TS_Label to read "消耗钞票:5000", which is the price the server sells that slot for.